Boolean arguments in event snapshots all share the same cached true or false object. Tracking state set on one boolean argument therefore shows up on every other snapshot holding that value. Each boolean snapshot should carry its own tracking state. The hash code of 0 and the no-suffix behaviour should stay as they are.

Today, when the boxed value is exactly a bool, the snapshot path returns one of two cached SensorClrObject instances, TrueBool or FalseBool. That saves allocations. But Tracked is a mutable property on those shared objects, so marking one boolean argument as tracked marks every true (or false) snapshot anywhere. One argument's tracking leaks into unrelated events. The fix is to keep the cached objects only as templates and hand back a fresh SensorClrObject that copies HashCode, Tracked, Value and NeedsHashCodeAppended from the template. That keeps hash code 0 and no hash suffix. I could drop the templates and build the object inline, but copying keeps one source of truth for those defaults. The same shared-instance pattern sits in several sibling snapshot creators, so I'll change all of them the same way. A test should snapshot two true arguments, mark one tracked, and check that the other stays untracked, with matching Value and HashCode. It should also confirm that the cached template itself stays untouched.